The HZHControls UI controls now live under the SyvaNex.Gui.ThirdParty.HZHControls.Controls namespace instead of DORSAVEL. The test stub for UCTimeLine still names the old base type, so it no longer matches the real control and the test project breaks. The stub needs to refer to the relocated control again so the fakes compile and tests can run.

Right now StubUCTimeLine derives from global::DORSAVEL.ThirdParty.HZHControls.Controls.UCTimeLine and implements IStub of that same type. The control has moved to SyvaNex.Gui, so that base type no longer resolves. I am changing both references, the base class and the IStub<T> argument, to global::SyvaNex.Gui.ThirdParty.HZHControls.Controls.UCTimeLine. The two have to stay in agreement, or the stub would claim to stand in for a type it does not derive from. The stub itself stays in the DORSAVEL...Fakes namespace. Moving it would change every test's using directives, and the sibling stubs (UCSwitch, UCDropDownBtn, UCCalendarNotes and others) are getting the same narrow retarget, so I'm keeping things consistent with them.

The WndProc dispatch order, which is observer first, then WndProcMessageRef, then base when ___callBase is set, stays as it is. Everything else in the file still needs a check for any leftover fully qualified DORSAVEL control references. A good test is to build the stub and confirm that, with ___callBase on, it still reaches the real UCTimeLine behaviour.